Feeding an RTF template breaks in two situations that real Word-saved forms hit. The first is a MACROBUTTON whose field name Word has split across revision groups such as `\insrsid`. The second is a value with characters the document's code page cannot represent, for example Greek in an `\ansicpg1250` file. Such values come out corrupted or wrong. Building a field from a plain name without the `MSWField:` prefix also misbehaves. Feeding should produce the correct instruction and result text in all three cases.

The GRTFField name setter calls `value.Substring("MSWField:".Length)` before checking the prefix. A short plain name like "Jmeno" therefore throws, and a longer plain name gets a nonsense `m_name`. The check is also `StartsWith("MSWField")` without the colon. I will move the substring inside a `StartsWith("MSWField:")` branch, so a plain name leaves `MSWName` null. When the instruction text is split across several text runs, the macrobutton rewrite searches for the closing parenthesis in `InstanceType`. It then cuts `et`, the current run's text, at that index. The index belongs to the joined string, not to the fragment, so I will cut `InstanceType` instead.

In the text writer, `CharCode` returns only the first byte of the encoded character. For characters outside the code page, the encoder produces a substitute, so the output is silently wrong. I will return the whole byte array and emit every byte as `\'xx`. If decoding those bytes does not give back the original character, I will write `\uN?` with a signed 16-bit value. This round-trip test uses the document's own encoding rather than a fixed range, so it handles any `\ansicpg`. The tests should feed "Nová α" into a cp1250 document whose macrobutton name is split by `\insrsid`. They should check that `á` becomes `\'e1` and `α` becomes `\u945?`, in both the rewritten instruction and `\fldrslt`. They should also pin that "MSWField: Jmeno" yields formfield with the name "Jmeno", and that "Jmeno" alone gives a null name.